The report module reads `Appinfo` entries in two different ways. Most places call `.Item(n)`, and a few use plain `Appinfo(n)`. In one place both forms sit in the same connection string. That mix makes the logon and connection code harder to scan and compare from one routine to the next, and it makes it harder to confirm that every routine uses the same server, database, user and password entries. Every access should use one style, the shorter indexed form, with no change in behaviour.

Across the module, each report routine loops over `Database.Tables`, takes a copy of `LogOnInfo`, sets `UserID` and `Password` from `Appinfo` entries 2 and 3, and applies the result back. A few routines also set `ServerName` and `DatabaseName` from entries 15 and 16. The connection strings are built from the same four entries, and so is the `SetDatabaseLogon` call. Most of these reads go through `Appinfo.Item(n)`. Some go through `Appinfo(n)`: the `ServerName`/`DatabaseName` assignments in the logon block near the end of the module, and the server and database parts of the `SqlConnection` string in `PrintReporttoPrinterSubReport_sqlconn_1`. That connection string even mixes the two forms within a single expression.

There is no functional problem here. The issue is consistency. The comments in these routines stress that the data connection and the report login use the same four `Appinfo` values, so the reader is meant to compare those reads across routines. Two spellings for the same lookup get in the way of that check.

I am standardising on `Appinfo(n)` rather than `.Item(n)`. It is shorter, and the code already uses it in several spots. In VB.NET, `Appinfo(n)` resolves to the default indexed property, which is `Item` on the usual collection types. So both forms compile to the same call, and the values read should not change. I should still check how `Appinfo` is declared. If it turns out to be a plain array, `.Item` would not compile at all, so the existing code suggests it is a collection with a default `Item`, and the change is purely a matter of spelling. If it is an old-style `Collection`, whose indexing is 1-based, the index numbers still mean the same thing under either spelling, so nothing shifts.

Only the spelling changes. The same index numbers stay with the same fields: 2 for the user, 3 for the password, 15 for the server, 16 for the database. The parts of the code that look odd stay exactly as they are. Some loops set only user and password and leave the server and database stored in the .rpt. Connection strings are still built by concatenation. And in the routine that loads data before the report file, the data load comes first and a failure there surfaces only later. None of that is part of this task. Rewriting any of it here would mix a behavioural change into a purely cosmetic one.

Elsewhere, I should search the rest of the project for `Appinfo.Item(` and probably convert those too, so the convention holds everywhere and not just in this module. Other modules that read the same settings are likely to use the same mix of forms. The declaration of `Appinfo` itself needs no change.

Because the behaviour is meant to be identical, a test should pin down the values passed to the report, not the syntax. The values to check are the connection string built in the view routine and in `PrintReporttoPrinterSubReport_sqlconn_1`, along with the user, password, server and database given to `SetDatabaseLogon` and to each table's `ConnectionInfo`. Each should match `Appinfo` entries 2, 3, 15 and 16 exactly as before. A quick check that a report still opens and prints against a test database would confirm that no index was mistyped during the edit.